Posting a screenshot to the hosting server reports success even when nothing was confirmed, for example when the server answers "BUSY" or there is no connection. A one-line answer may also break parsing. Every run leaves temporary files behind. Success should only be reported when the server confirms it.

Today `Run` uploads the image file, downloads the server's answer into `sTempFile`, and reads it with `File.ReadAllLines`. It then branches on `sLines[0]` being "ERROR" or "OK". Any path that leaves that block, such as no lines, an unknown first word, or no connection, falls through to `return true`, so the caller tells the user the post succeeded. I am changing that final return to false, because only the explicit OK branch should claim success. The branches expect a second line with the message or result. When the answer has only one line, I pad `sLines` with an empty second entry so it counts as an empty message instead of an index error.

Cleanup belongs here too. I dispose each `WebClient` once its transfer is done. I delete `localImageFile` right after the upload and `sTempFile` right after reading it. The new test points the default proxy at a local listener. The listener accepts the upload, then answers "BUSY\nTry again later.", and the test asserts that `Run` returns false.